If the ASCOM focuser raises an error while its position is being polled, or during an absolute move, the exception is not handled in these routines and can end the polling or bring down the app. Failures should be caught and shown to the user, with the focuser's last reported error, so the problem can be diagnosed.

The polling routine loops while Ascom_Foc_Connected and GetFocuserStats are both true. On each pass it sleeps and then reads from Ascom_Focuser, including GetFocuserPresentPosition inside the UI update. FocuserMoveTo checks FocuserAbsolute and calls MoveFocuserToPositionAbsolute(TargetPosition). None of these calls are guarded. An ASCOM driver error, such as a dropped connection or a rejected move, propagates out of the routine. That probably kills the worker, or surfaces as an unhandled exception, and the user sees no useful message.

I will wrap each method body in a try/catch and report through ShowException. The context string names the operation and appends Ascom_Focuser.LastException, following what I take to be the existing reporting pattern. A try/catch inside the loop would keep polling alive, but after a driver failure further reads would probably fail again and flood the user with dialogs. So an error ends the polling instead. One edge case needs a look: an exception thrown inside the UI-invoked delegate may not reach this catch, depending on how Invoke marshals it. A test should make the focuser throw during a read and during a move, then check that the error is reported rather than left unhandled.